The GraphQL client can only send a bare query string to the service. Values such as user names, client ids or tenant ids therefore have to be pasted into the query text. Callers need a way to pass GraphQL variables alongside the query, so that values travel separately from the query text.

Right now GetQueryResult(string query) builds a GraphQLVPBaseRequest that carries only Query, posts it, and returns the raw string. The generic GetQueryResult<T> wraps that string and deserializes it with _jsonConverter. There is no slot for GraphQL "variables", so every query helper has to splice values into the text itself. I'm adding a Variables property of type object to the request class so it serializes as the request's "variables". Then both GetQueryResult overloads take an optional object variables = null, and the generic one passes it through.

The default of null keeps every existing call site compiling and behaving as before. Only the JSON body may differ: it could now carry a null "variables", depending on how the serializer treats nulls, which still needs a look. I'm using object instead of a dictionary type so callers can pass anonymous objects. A test should confirm that variables reach the posted body and that omitting them leaves queries working.